Launching a replay with a mod whose game version is "N/A" fails, because that value is not a parseable version. Such mods have no older game version installed and need no skudef copy with an add-config line, so replays for them should launch normally.

Right now, when a mod is present, the code calls Version.Parse on mod.GameVersion and compares it with ReplayConfiguration.MinimumVersionWithModInfo. If it is lower, it writes a temporary skudef copy that starts with an add-config line for the mod, followed by the original lines. A mod that reports "N/A" makes Version.Parse throw an ArgumentException, so the launch fails before any comparison happens. I could wrap the call in a try/catch, or special-case the literal "N/A". Using Version.TryParse with an out variable is cleaner, and it also covers any other unparseable value. The outcome I want follows: an unparseable mod version means no copy is made, and tempSkudefPath stays null. The minimum version is still parsed with Version.Parse, since it comes from configuration and should be valid.

Tests should cover three cases. A mod with "N/A" launches without a temporary skudef being written. A mod with an older numeric version still gets the copy with add-config first. A mod at or above the minimum gets no copy. Whatever code later reads tempSkudefPath probably already handles null for newer mods, but that still needs a look.